The player actor's code is harder to read than it needs to be. Its sprite scale is declared as a double and cast to float every time it is used. Texture origins are built with float casts that add nothing. Several locals in the collision code have unclear or inconsistent names: one uses snake_case, one is called "sub2", and another is called "slided". I want this cleaned up so the movement and collision logic is easier to follow and maintain. Gameplay, drawing and collision behaviour must stay exactly as they are now.

In the constructor, the player sets up its scale, collision dimensions, draw offset and interact offset from a local constant `spriteScale`. That constant is a double, so each of the four uses casts it back to float. The value only ever feeds float math on `Vector2`. Declaring it as a float literal removes the casts. It gives the same stored value for 0.05 in practice, so the sizes and offsets the player ends up with should not move.

The two `spriteBatch.Draw` calls, for the B-button prompt and for the body parts, build their origin as `new Vector2((float)(Width / 2), (float)(Height / 2))`. The division is integer division either way, and the cast only happens afterwards. Passing the int results straight to the float constructor parameters is equivalent. Odd-width textures still truncate the origin exactly as they do now. I am deliberately not switching to `Width / 2f`. That would shift origins by half a pixel on odd sizes, and this is meant to be a pure readability pass.

The renames are in the update/collision routine. `level_resolution` is the only snake_case local around, so it becomes `levelResolution`. `sub2` receives the out value from the second `FindCollision` call. That call only checks whether moving by the actor's `resolution` would push the player into level geometry; the out value itself is never read in the code I have in front of me. I am naming it `adjustedResolution` so it at least says what kind of value it holds. `slided` records which `MovingPlatform` the player landed on during this frame. It is later checked, together with `onGround`, to decide whether to clear the `platform` field. `standingOn` says that directly. I have to keep it clearly separate from the `platform` field, which persists between frames. The local only decides whether that field survives.

Nothing else needs to change. All of these are locals or private constant tweaks inside one class, so no callers or other files depend on the names. I just need to catch every use of each renamed local. The `slided` check after the actor loop is easy to miss, and it must be renamed along with the assignment.

Since the intent is no behavioural change, any test should pin down existing outcomes rather than new ones. Useful checks are these: the player's `dimensions` and `DrawOffset` after construction, the player landing on and riding a moving platform and then losing it when airborne, and collision resolution against level geometry. The draw origin for an odd-sized texture is also worth a quick look, to confirm it still truncates.